The CSV export test in ModelloTest only checks that the exported spreadsheet XML contains a sheet name and a fiscal code somewhere in the text. A broken or truncated export could still pass. The test should confirm the sheet's name, its row count, and that the data sits in the right cell.

Right now, after running cmdExportCSV, the test reads Righe.xml as plain text and uses Assert.Contains to look for ss:Name="Righe" and >RSSMRA85T10A562S<. That only shows the strings appear somewhere. It would pass if there were extra worksheets, missing rows, or a wrong namespace, and it fails if the writer picks a different prefix or quoting for the same document. I want to parse the file as XML in the Excel spreadsheet namespace instead. There should be exactly one Worksheet, found with Single, and its Name attribute should be "Righe".

The export should hold the caption row plus the 45 rows that the later Righe() check also counts, so 46 Row elements. The fiscal code should be in the fourth cell (index 3) of the last row. Matching on the element's Value rather than >…< also copes with differences in whitespace or escaping. XDocument.Load also fails outright if the export is not well-formed.